When type lists refer to each other, a class's possible-classes result can come out incomplete. A partial set computed while breaking a reference cycle gets cached and returned to every later caller. Top-level lookups should always return the full, correct set of classes.

Today GetPossibleClassesInternal resolves each entry in types against schema.Classes and skips any class already in pathSoFar, which stops endless recursion between type lists that point at each other. The trouble is that it stores whatever it builds in the possibleClasses field, whatever path it was reached on. A call made partway through a recursion has entries cut by the cycle check, so it yields a trimmed set. That trimmed set then sticks, and a later top-level call gets it back unchanged.

My fix is to cache only when pathSoFar is empty and to return the freshly built list directly otherwise. I'd rather do this than try to key the cache by path, which would be heavier for little gain. When an entry is skipped for being on the path, I'll also set types[key] to null so it doesn't keep a value left over from the lookup. Because nested calls now run the loop again, I still need to check that the name lookup copes with entries already replaced by a Klass or set to null on an earlier pass. A test should build two mutually referring type lists, trigger the nested call first, and then assert that the top-level result holds every class.